The node member that returns the head of a node's incoming-edge list is named YX3r. That name says nothing, so every in-edge walk across the layout code is hard to read and review. It should have a descriptive name that says it is the first incoming edge.

In this file, two places read node.YX3r as the head of the incoming-edge chain and then follow NextLinked. One is the loop that walks a node's in-edges in the order set by d7cj, collecting box and port costs. The other is o7cn, where preferredEdgesU and preferredEdgesV start from u.YX3r and v.YX3r to mirror t7cU for incoming edges. The same property is used at many other call sites: flow algorithms, tree heaps, conflict graphs, grouping code in the hierarchical layout, and others. I am renaming the property to FirstInEdge and updating every caller. I am not adding a wrapper next to the old name, because keeping two names for one thing would keep the confusion.

This is purely a rename. Iteration order, null termination and NextLinked are unchanged. The only risk is a caller I miss. The compiler will catch any leftover reference, as long as no code reaches the member by reflection or string lookup, and I should check that. Existing layout tests should give identical results before and after.